Saving with cIOManager.WriteBytes over an existing, longer file leaves stale trailing bytes, which corrupts the saved data. Decrypting can also return a buffer that is only partly filled, or has leftover space past the real plaintext. Writes should fully replace the file, and decryption should return exactly the bytes that were decrypted.

WriteBytes opens its target with File.OpenWrite. That opens an existing file without truncating it, so when the new content is shorter than the old, the old tail stays at the end. Anything that later reads the file (header plus payload) sees garbage after the real data. File.Create truncates or creates the file, which matches the intent of "write these bytes as the file". I don't need FileMode juggling or a separate delete step.

The two decrypt paths call crs.Read once on the CryptoStream and ignore the return value. CryptoStream.Read may return fewer bytes than requested, so the rest of decryptedData stays zero. Also, decryptedData is probably sized from the ciphertext length, and padding removal makes the plaintext shorter. I'll loop until the buffer is full or Read returns 0, then shrink the array with Array.Resize to the total read. The edge cases are empty output (a zero-length array) and exact-size output (no resize effect). Tests should cover overwriting a long file with shorter bytes, and a round trip of encrypting and then decrypting, including inputs whose length isn't a block multiple.